The culvert builder form's text box fields have names that don't match what they hold. For example, bevelText holds total length and bottomLevelBox holds the downstream invert. This makes the code and the tests misleading and error-prone. The fields should be named for their actual values, and the tests should keep passing.

The loading code maps each box to a model property, and the mismatch is clear there. boxHeightText receives Geometry.Width and boxWidthBox receives Rise. pipeLengthText gets Thickness.Ts_top, coverBox gets DSRightWallAngle, bevelText gets TotalLength, bottomLevelBox gets DSIL, sideSlopeText gets USIL, and elevationBox gets Skew. I'm renaming each field after the property it carries, such as spanBox, riseBox, topSlabBox, dsRightWallAngleBox, lengthBox, dsInvertBox, usInvertBox and skewBox. I'm not reshuffling the mappings, because the behaviour is correct and only the names lie.

The renames have to reach the field declarations, the designer initialisation and the save path that calls SetValueFromBox. They also have to reach any other reference to these fields, which still needs a look through the rest of the project. The tests look controls up by string through Host.Field and Host.Type. Because of that, the compiler won't catch stale names there, so every string literal like "bevelText" or "bottomLevelBox" must be updated too. The existing assertions stay the same apart from the names. The load test still checks for "20.000" in the length box and "99.000" in the DS invert box. The create test still types 20, 99 and 100 into length, DS invert and US invert.